Writing a document history record through Insert_MMDOCHIST does not work as it should. The method takes the document content as a BitArray, but callers hold file contents as raw bytes. The parameters it sends also do not line up with what the INS_MMDOCHIST procedure expects: the creator's name goes under the wrong name, and no synopsis value is passed. Separately, the document-review status update sends a user ID parameter whose name has a trailing space, so the procedure cannot match it. Both operations need to pass their data through correctly.

Insert_MMDOCHIST builds a DataRequest against the stored procedure INS_MMDOCHIST and adds one parameter per argument. Three things are wrong with it. First, BLOB is typed as BitArray. Document content is naturally a byte array, and a BitArray probably does not map to a binary column the way the provider needs. Second, the creator is sent as "CREATE_BY" while the method argument is CREATED_BY, so the name almost certainly does not match the procedure's parameter. Third, no SYNOPSIS is passed at all. I will match the parameter list against the INS_MMDOCHIST definition, because a missing or misnamed parameter makes a stored-procedure call fail.

The fix changes BLOB to Byte() and renames the parameter to "CREATED_BY". It also adds SYNOPSIS as a typememo with value Nothing, placed after DOC_TYPE so it follows the procedure's column order. I could add a synopsis argument to the method instead, but that would change the signature again for every caller, and no caller has a synopsis to give here, so passing Nothing is the smaller step. Still to check: how DataRequest turns Nothing into a database null for a memo type, and which type the BLOB parameter is added with further down.

The same kind of slip appears in UPD_MMDOCREVIEW_FOR_DOC_RVW. Its parameter is named "USER_ID " with a trailing space, so it will not bind to USER_ID; I trim it. Because BLOB changes type, every caller of Insert_MMDOCHIST has to pass a Byte() and needs updating. A test should insert a history row with known bytes and read them back unchanged, and should confirm that CREATED_BY is stored and SYNOPSIS is null. A second test should run the review update and check that the status changes for the given user.